The source files in the Jaldevo.Tramper.Windows.Operation namespace have built up using directives and aliases that nothing uses any more. This clutters the files, hides the real dependencies of each window, and produces analyzer warnings. The imports should be cleaned up so each file declares only what it uses, with no change in behaviour.

This file currently imports Jaldevo.Core, Jaldevo.Tramper.Data and Jaldevo.Tramper.Data.Optimization, and it aliases ThrowHelper to Jaldevo.Types.ThrowHelper. I believe none of these is referenced any more. The alias is the one to treat carefully. It probably existed to settle a clash between two ThrowHelper types. Once Jaldevo.Core is gone, any remaining ThrowHelper call should resolve through the existing using Jaldevo.Types. I still need to check that by building, not assume it.

Other files in the namespace get the same cleanup. Dropping imports can leave names ambiguous or unresolved. The Hire return type in GetCpHire, for example, needs the Types.Hire qualification after the sweep. I'm removing imports rather than fully qualifying every use because the goal is less noise. No unit test is needed. The real checks are a clean compile with no new ambiguity errors and that the XAML-backed partial classes still connect properly.